Two ability tests set up the same wrapper Animator word for word inside their Build callbacks. That setup finds the AbilityManager, creates a "Wrapper" object under the player, adds StartAction and EndAction transitions (opening in 0.5 s and closing in 1 s), and hands the wrapper to the manager. If the wrapper's states or timings change, both copies have to be edited in the same way, and they can easily drift apart. I want one shared definition of the wrapper setup that each test reuses. The tests should keep behaving exactly as they do now.

Today AbilityEnergyDrainsWhileHeldBehindTheWrapperAndRefills and GeneratorLockKeepsTheWrapperOpen each repeat five lines inside Build. Those lines assign the static manager field from Scenes.Player, make a "Wrapper" child with an Animator, add the OpenBlastDoor transition (length 0.5f) and the CloseBlastDoor transition (length 1f), and set manager.wrapperAnimation. The first test then also creates a "Hum" audio object under manager.gameObject. The second test only needs the wrapper.

I'll pull this into a static helper in the test class. It assigns manager as a side effect, builds and wires the animator, and returns it. The side effect matters. The first test uses manager.gameObject right after the call, and the second uses manager after Build returns, so the helper has to set the field. I also have to call the helper from inside the Build callback, not before it, because the player's AbilityManager probably only exists once Build runs its setup. The first test keeps its block body and adds the audio object after the helper call. The second shrinks to a one-line lambda that assigns the captured local wrapper. I'll add a short comment on the helper giving the open and close timings, since the tests' Step and Hold durations depend on them.

Neither test's assertions need to change. They still check energy draining while held behind the wrapper and refilling, and the generator's abilityLock keeping the wrapper open. If both still pass as before, the extraction didn't change behaviour. A small edit to Program's scripted press timing goes in alongside this, and that should be checked separately rather than through these tests.